In a DateTimePicker using the "ss.FFF" format, the fraction of a whole second shows as "09.*". Pressing Up on that fraction field should step it to one tenth, so the value becomes .100 and the text "09.1". It does not do that today. Users need to be able to spin an empty fraction upward.

When the fraction field is incremented, the non-wrapping branch computes the next value with Int32.Parse(Text). For a zero significant fraction the field's text is "*", not a number, so parsing it fails and the step from zero to one tenth does not happen. The fix is to take the current digit from the field's numeric Value instead of its display text. I divide the integer Value by d to get the shown digit, then increment it. This avoids special-casing "*" in the parse, and it keeps display formatting separate from the arithmetic. The wrap branch above is probably fine, but I still need to check it against zero too.

For the test, I show a picker with "ss.FFF" at 08:05:09.000 and confirm that the text reads "09.*". Then I press Right to reach the fraction and press Up. I assert that Value has 100 milliseconds and the text reads "09.1". I finish with Ui.CheckNoErrors so that any error raised during the press is caught.